In the tutorial battle, basic attacks, skills and team skills are faked locally, and the server never replies. The code then cancels the wait for that reply, but it cancels it under the old packet ids. Those ids no longer match the ids the client now waits on. So the wait stays pending and can block the next action. The tutorial should clear the right pending wait after each faked attack.

Right now On_ZP_CAST_SKILL and On_ZP_CAST_TEAM_SKILL build a fixed packet and feed it to OnCastSkill. The basic-attack handler does the same through OnAttackPacket. Each one then calls WebSocket.UnregisterPacketWaiting with ZP_BASIC_ATTACK_RET, ZP_CAST_SKILL_RET or ZP_CAST_TEAM_SKILL_RET. The team-skill handler also resets fury to 0 before that call. The project is moving to the ZP_/ZSP_ id scheme. The other call sites now check IsSendedPacket against ZP_ request ids and subscribe to ZSP_ server ids. I should pass the id the waiting entry is registered under. That is probably the server push, ZSP_BASIC_ATTACK, ZSP_CAST_SKILL and ZSP_CAST_TEAM_SKILL, not the *_RET names.

I still need to check where the send path calls RegisterPacketWaiting and which id it uses. If the key there is something else, this fix would still leave the wait pending. I'll keep the rest of each handler unchanged. A test should run all three tutorial actions in a row. It should confirm that no packet stays registered as waiting afterward, and that the next action is not blocked.